The drive-sizing desktop plug-in takes no part in deciding whether a project can be opened or in bringing it up to date. A project whose drive objects come from an older released version opens as it is and is never migrated or re-stamped. A project from a version that is no longer supported is not refused. The plug-in should refuse what it cannot support, migrate older projects to the current version, and then mark them with that version. The host's properties view should also get its items for the plug-in's device types.

Today SizerDesktopPlugin builds its dependencies in Configure and wires the host's services into its wrappers in OnConfigured. It does not override the host's hooks for loading and repairing a graph, so the base behaviour applies to every project. The host passes sourceVersion and appVersion into those hooks, but those are the host's own versions. What matters for drive sizing is the sizer version that the drive objects in the graph carry, and nothing in the plug-in reads that.

For loading, I hand the decision to TstProjectVersionControl.CanProjectBeLoaded with the plug-in's ISizerLogger. It already knows the rule: a project with no drive objects, or whose drive objects all carry one version that is either this one or a released one still supported, can be opened. I ignore the two Version arguments on purpose. The logger is resolved through _instances, which only exists after OnConfigured, so I probably need to confirm that the host never asks CanGraphBeLoaded before configuration finishes.

For repair, I take the current version from TstReadVersionInfo and the project's version from TryGetConsistentSizerVersion over the read-only version info. If no single consistent version comes out, or it already equals the current one, I leave the graph untouched. That covers empty projects, projects already up to date, and mixed versions, where guessing a start point would be worse than doing nothing. Otherwise a MigrationManager, built in OnConfigured from the backend services, lists the needed steps between the project's version and the current one, using PublishedSizerVersions. It maps each step to its migrator and drops the versions that have none. I run every step's DoMigration first and only then every step's DoFinalizeMigration. Finalization may rely on the graph being fully migrated, so interleaving the two per step would be wrong. Last, UpdateSizerVersionInProject stamps the objects so the same migration does not run again on the next open.

Some services built in the container now need the graph. So I register backendServices.Graph in _dependencies before the InstanceProvider is created from its service provider, since anything resolved after that would miss it. Separately, the properties view needs an item provider. I create one as a field, register it under IPropertiesItemProvider in Configure next to the navigator and module resolver, and give it the graph and GetDeviceTypes() at the end of OnConfigured. By that point the group types are all available.

The file needs imports for the project-migration, version-control, sizer-version-helper and logging namespaces. It would also be worth checking that every released version from which migration is expected has a migrator. Steps without one are silently skipped, which is fine for releases that changed nothing but would hide a forgotten one.

A test should configure the plug-in the way the shell does, with Configure and then OnConfigured given a host whose Graph is a prepared graph, and check that OnConfigured no longer fails once the graph is registered. Beyond that, it should fix the behaviour: CanGraphBeLoaded accepts an empty graph and one at the current version. RepairSolutionGraph leaves a current-version graph and an inconsistent one unchanged, and stamps an older consistent one with the current version after migration.